When the skill points run out and the player buys ten more for diamonds, the skill panel still shows zero and levelling stays blocked. Bought points should show straight away and be spendable, with the panel always agreeing with the real point count.

SkillTimeManager keeps two counts. One is skill.point, the server's count, which buying sets. The other is a separate _skillPoint behind the skillPoint property, which the panel shows. SkillInfo decrements both when a skill is levelled. Init sets both to MAX_POINT, and _Recover adds recovered points to both, capped at MAX_POINT. Nothing that sets skill.point from a purchase touches _skillPoint, so after buying, the shown count stays at zero. That is the bug. I could also update _skillPoint wherever skill.point is set, but every new path would have to remember it. Keeping one source of truth is simpler: skillPoint becomes a read-only getter that runs _Recover and returns skill.point. The private field, its setter and its reset in Clear all go away.

SkillInfo's extra skillPoint-- has to go, because the setter no longer exists and the point would otherwise be decremented twice. Any other writer of skillPoint still needs a check. The test should use up the ten points on Drow's first skill, buy ten for diamonds, and check that the diamonds are paid. It should then see "10" in ableAdd, level the skill once, and see "9" with the skill one level higher.